After a new player creates a role, the lobby treats them as logged in but the welcome text does not follow. The main view's welcome label and the lobby's welcome line should show the new nickname, exactly as after an ordinary login.

HandleCreateRoleRes sets the nickname and sex in UserAuthenRes, marks UserLoginSucess and broadcasts MSG_CREATE_ROLE_SUCCESS. It then sets RefreshAuthen to true, calls SendUserAuthen, and sends SendLoginQueries itself. The account is therefore fetched as a refresh, not as a login. The authen reply handler probably skips the post-login steps on a refresh, such as setting the welcome title and the lobby's welcome text, so a freshly created player keeps a stale or logged-out greeting.

Rather than copying those post-login steps into this handler, I will clear RefreshAuthen so the reply goes down the normal login path. I will also drop the explicit SendLoginQueries, because the login path probably issues those queries itself, and keeping both would send them twice. I still need to confirm that the authen handler really sends the login queries when RefreshAuthen is false. The test should create a role and wait for the MainViewMiscPanel welcome label to read "新人　欢迎您！". It should also check that UILobbyView's BullPanel welcome line contains the nickname.